Two bugs in result handling. First, when an operator changes a competitor's start time after their card has been read, the result time is not correctly worked out again from the new start time. Results entered without a card (manual, or no card at all) have nothing to recompute from and should keep their stored time. Second, when saving in the new-result window fails unexpectedly, the user sees the error message but the window reports success and closes, so the entered data is lost. The window should stay open so the user can retry.

In the results service, the start-time update finds the stored result and rebuilds a `CardData` from it to recompute the time through `GetResultTimeSeconds`. The comment says it plainly: only `Punches` is filled in. `CardReadTime` and `CardType` are left unset. The card-reader timing logic probably needs the reader type to pick its calculation and the read time to place the finish, so the recomputed time comes out wrong. The stored `Result` already carries `CardReadTime` and a `Type`, so I can fill both in. `CardTypeMapper.ResultTypeToReaderType` maps the result type back to a reader type.

The edge case is a result of type `None` or `Manual`. There is no reader behind it, so I set `CardType` to null and skip the recompute, keeping `result.Result.Time`. I considered adding a fallback reader type instead, but that would invent timing for a result that never came from a card.

The second bug is in `NewResultWindowViewModel`'s save. The catch block re-enables editing, logs the error and notifies `Resources.UnexpectedError`, but then returns true. The caller probably treats true as "saved, close". Returning false there matches the normal failure path that follows it.

I'll test both paths. The first test reads a SportIdent card through the parser and stores it with `NewResultAsync`. It then sets the listed result's start time to 10:00:00, calls `UpdateStartTime`, and expects a time of 1800 seconds. For the second test I need an `IResultsService` that throws on every call. A `DispatchProxy` subclass whose `Invoke` throws an `IOException` does this without writing a full fake. I build the view model with it, fill in a competitor and a time, and assert that `SaveAsync` returns false and that the notifier received the unexpected-error message. Both tests build on the existing `TestProgram` harness. I still need to check that its notifier records errors as this test expects.